The shop popup ignores which tab the caller asks for and always opens on the same one, so buttons meant to lead to a particular shop section land in the wrong place. The "Best" badges also appear on the wrong tabs. The shop should open on the requested tab, and each badge should sit on the tab it describes.

Right now `Shop(int type)` sets `type = 1` as its first statement. Whatever a caller passes is thrown away, which looks like a leftover from testing. The fix is to drop that line and trust the argument. I still need to check how `type` is used further down in the method, and that every caller passes a value that matches a tab index. Clamping it here would only hide callers that pass the wrong value.

The badge block has the same kind of mismatch. `bGemBest`, `bSolutionBest`, `bStaminaBest` and `bSpecialBest` light `img_Best` on `ShopTab[2]`, `[0]`, `[1]` and `[3]`. That ordering probably predates the special tab moving to the front. The array now seems to run special, solution, stamina, gem, so the indices become 0, 1, 2 and 3. I'll confirm this against the prefab's `ShopTab` order rather than assume it. `SpecialTab(info)` still runs afterwards as before. A test should open the shop with each type and check that the matching tab is selected. It should also set each best flag and check that the badge lights only on the right tab.